The loaders that read every UI applications data XML file in the configuration directory skip the two base files named from the Wx message, but they still pick up the two base files named from the Cw message (the plain one and the "CW" one). Those Cw base files are probably already loaded by the all-applications logic, so reading them again here mixes base entries into the extra lists, which can cause duplicates or wrong grouping. Both loops, including the one that fills the non-Intel application list, should leave out the Cw base files exactly as they leave out the Wx ones.

Two loops behave the same way. Each asks the directory for every file matching the UiApplicationsData message followed by "*.xml". Each then filters out exactly two names: UiApplicationsData + Wx + ".xml" and UiApplicationsData + Wx + "CW.xml". Everything else that matches the prefix is loaded inside a try block. One of these loops fills _allNonIntelApps, which is returned early when already cached. The comment above the first loop says outright that the Cw-derived files are not excluded.

That gap is the problem. The base files built from the Cw message appear to be loaded by AllApplications itself. I should confirm that against that property, but if it holds, letting these loops read them too puts base applications into the supplementary collections. The fix is to give the Cw pair the same treatment as the Wx pair: UiApplicationsData + Cw + ".xml" and UiApplicationsData + Cw + "CW.xml" are skipped as well.

I could pull the excluded names into a shared set or a helper, and the long repeated predicate suggests it. Still, the two loops are written inline today and everything else in them stays as it is. So I will extend each Where predicate with two more name checks and leave any refactor for later. I will also correct the comment so it no longer says the Cw files get through and instead says why they are skipped. The one real risk is fixing only one loop. Both predicates must get the same two new conditions, or the two lists will disagree about which files count as extra.

Some edge cases follow from how the filter works. It still compares exact names with !=, so only those four exact file names are dropped. Any other file whose name starts with the prefix, including ones that merely contain the Cw text plus some other suffix, is still loaded. The comparison is ordinal and case-sensitive, which matches how the Wx exclusions already behave. The directory search itself may match case-insensitively on Windows, so a file whose name differs only in case would slip past the filter. That was already true for the Wx names and I am not changing it here. The early return of the cached _allNonIntelApps is untouched, so the change only matters on the first load.

A test should build a directory that holds all four base files (Wx, Wx "CW", Cw, Cw "CW") plus one extra prefixed file, such as one with an unrelated suffix. Both loaders should then load only the extra file. The test should also check that a file like UiApplicationsData + Cw + "Other.xml" is still picked up, which shows the exclusion is by exact name and not by prefix.